The '|' chunk separator is written as a bare character literal in every command that builds or splits chunked payloads. The same is true of the chunk size of ten resources. The wire format should be defined in one shared place, so the senders and receivers cannot drift apart and a future change is made once.

In this command, the chunks string from the device is split on a hard-coded '|'. It takes one IndexOf to find the first separator, then a loop that moves startIndex past each separator. The next search index is clamped to Length - 1, so IndexOf stays in range once a trailing delimiter has been consumed. Other commands append or search for that same literal, and some also hard-code a count of 10 per chunk. Nothing ties these together except convention. I'm replacing every use with named members on a shared CommandConstants class. For the delimiter this is better than a per-file constant, because the parser and the builders must agree.

The behaviour must stay identical. I'm only swapping the literal inside the two IndexOf calls and keeping the clamping logic as it is. So the ChunkDelimiter constant has to be a char, not a string, for the IndexOf(char, int) overload and for Append to behave exactly as before. The sibling parsers, the builders and the two chunk-count checks change at the same time. A test should check that "a|b" still gives the chunks "a" and "b", that a trailing delimiter adds no empty chunk, and that a builder's output round-trips through the parser.